The serialization writer class carries members that nothing uses: a plain string writer and a disposal pattern that only sets a flag. They add surface and suggest behaviour that does not exist. Strip them, and similar unused members elsewhere, while keeping serialized output unchanged.

Today `WriteString` writes `String.Empty` to `OutputWriter` when given Nothing and the value otherwise. Text elsewhere in the writer seems to go through the method that writes the cube's Int32 number instead. The `Dispose` pair only sets `disposedValue`, and its own comment says the size is filled in only by `EndSection`. So disposal does no real work, and a caller wrapping the writer in a Using block gains nothing from it. I am deleting both rather than marking them obsolete, because keeping a no-op Dispose implies cleanup that never happens. The unused members in `Row`, `Table` and the 3D actor go for the same reason.

Before I do, I have to search for callers of `WriteString` and for any Using blocks or Dispose calls on this writer. If the class declaration still says it implements IDisposable, that clause probably has to go, or the build breaks. The `disposedValue` field and the now-empty IDisposable region probably become dead too, so I need to look at them. The tests should show that the project builds and that serializing a model gives byte-identical output.